The WizardBase sources in the communications wizard carry using directives for namespaces they no longer reference. These stale imports add noise and create false dependencies on other assemblies. They should be cleaned out so each file imports only what it really uses, with behaviour unchanged.

This file imports three namespaces that nothing in it appears to use: HwConfiguration.Basics.Basics.Actions, HwConfiguration.Connections.Model and the Communications SettingsService namespace. They are probably left over from code that has since moved, and the wizard service contract is being pulled out into its own interface. Dropping them makes the file's real dependencies clear. The other imports stay, including DataBinding, ObjectFrame, Basics.Meta, Connections.Block.Base, Resources, UCWizard, ElementTypes and _Enums. I am only deleting directives, not rewriting type references to fully qualified names, because nothing here needs them.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easy ones to miss, because no type name in the file points back to their namespace. So the test is a clean build of the project with no new unresolved-symbol errors. I also want no ambiguity errors in the files edited alongside this one, for example where a DomainModel alias is introduced. No runtime behaviour should change.